When the bookshelf is refreshed with fewer words than it showed before, the leftover word entries from the earlier, longer list stay visible with stale content. The shelf should show exactly one entry per current word and hide any extra ones.

The page-building loop walks over list_Words. For each index below currentTransform.childCount it reuses the existing UI_BookShelfWord in list_BookShelfWordsPage and calls Init. Otherwise it instantiates a new button and appends it. Nothing ever hides entries, so if an earlier call built more entries than the current list_Words has, those extra entries keep their old Init data and stay on screen.

Destroying the surplus would work but throws away the pooling the loop already relies on. So I would rather deactivate every entry from list_Words.Count up to list_BookShelfWordsPage.Count after the loop. Because of that, a reused entry may arrive inactive, so each reused one must be set active again before Init. A test should grow the list, shrink it, and grow it again, checking that exactly list_Words.Count entries are active and that re-enabled entries show the new words.